On devices whose locale uses a comma as the decimal separator (German, for example), saved player data does not survive a restart correctly. When fractional values such as volume are written out, they come out in the local number format. That clashes with the comma-separated saved data, so reading it back produces wrong values or fails. Players on those locales can lose settings and progress. Saving and reloading through PlayerPrefsController should give back exactly what was stored, whatever the device's regional settings are.

When PlayerPrefsController builds its saved blob, it walks a dictionary of key/value pairs and writes each one with a non-empty key as a quoted key, a colon, the value and a trailing comma. The value goes in through a plain StringBuilder.Append(pair.Value). For a numeric type like float, that formats with the current culture. Under de-DE, 0.5 becomes "0,5". Inside a structure that already uses commas to separate entries, that splits one entry into two and corrupts everything after it. On an en-US machine nothing looks wrong, which is probably why this has gone unnoticed.

The fix I want is narrow: format the value with CultureInfo.InvariantCulture at the point where it is appended. I considered forcing the thread or app culture to invariant at startup instead. That would hide the problem here, but it would also change how numbers and dates show up to the player everywhere else, and it is fragile if anything resets the culture. Fixing the serialization point keeps the stored format independent of the UI locale. This means adding a System.Globalization import to the controller.

Writing is only half of it. The code that parses these values back on Init probably also needs to parse with the invariant culture, otherwise "0.5" would be misread under de-DE. That still needs a look. I also want to check whether any other place in the controller, or in PlayerDataController, turns numbers into text the same culture-sensitive way. Special float values such as NaN or infinity would come out as words rather than numbers, and I'm not sure the reader copes with them; that is worth checking too.

The existing round-trip test already sets an int, a float, a bool, a long and a string, saves, re-inits and reads everything back, including MaxUniqueCards. I'll run that same body with CultureInfo.CurrentCulture set to de-DE. The original culture is restored in a finally block so other tests aren't affected. The 0.5f volume is the value that exposes the bug, and the other assertions confirm that one bad entry doesn't disturb its neighbours.